In the arena, a shot that lands on an enemy tank never registers as a hit. The client sends no list of hit tanks with the attack, so the server never learns who was hit, and no damage number ever pops up over the target's head. Each shot, including one fired by an item, should say which enemy tanks it hit, by their index, and it should send the hit confirmation only when an enemy was actually struck. A teammate standing in the line of fire should block the shot, so nothing is reported. The damage the server sends back should show above the tank that was hit.

Right now the attack message carries the angle the turret fired at and, for an item, the stdItem, but never any hit targets. The hit detection behind it checks layer UnityLayer.Floor, which is 14. Per the comment on that enum, our own tank is on layer 8 and other tanks are on 9 and 10, so no tank sits on 14 and the check can never find one. The layer on the enemies that a shot should report is 9. The least disruptive fix is to set Floor to 9 and update its doc comment, so that every caller already passing Floor picks up the right layer without being edited one by one. I still need to look at who else uses Floor, in case something actually wants the old ground layer.

The scene data places the muzzle effect FX_D001 at an offset of 0,-0.4,1 under the turret. If the shot starts from there, it probably begins inside or below the hull and hits our own tank or the ground before anything else. I'll raise that offset to 0,1,1 on all three tank models, 10003, 12005 and 20001, so the ray starts clear of the tank.

A teammate in the way has to stop the shot. In that case the attack still goes out, but with an empty index list, and no confirmation message follows. Item shots need to carry the same index list after stdItem. The confirmation message should carry the hit tank's index as "indexs":[{"index":1}], and the server's damage reply should produce a "-300" label on the head of the tank that was hit. I still need to check how the ray treats a teammate on layer 10 if the mask only covers 9. The shot must stop at the first tank it meets, not pass through a friend and hit the enemy behind.

For tests, the reticle has to point exactly at the target, or the result won't be repeatable. I'll add an Aim helper to the battle scene. It sets fight property 23 (R) to 100, so accuracy becomes 0.01 and the shot goes where the reticle points. It then waits until Tom's Collimation reports the named tank as its target.

One new test aims at Ann, fires, and expects index 1 in TCM_ARENA_ATTACKOK. It then replays a TSM_ARENA_ATTACKDAMAGE and waits for "-300" on her head. A second test moves Bob between Tom and Ann with TSM_ARENA_RESET_POSITION, aims at Bob, and expects "indexs":[] in the attack. It then runs three frames and checks that no ATTACKOK was sent.

Some existing assertions need updating. Looking for "TCM_ARENA_ATTACK" now also matches the confirmation message, so those lookups need a trailing space. The item assertions should include the new ,"indexs" field, which makes sure they match a shot's message (the attack, or a hit's confirmation, which carries it too) and not anything else that mentions stdItem.